In the library page's planner backfill, the earliest planned week is taken from videos with a scheduled UTC time. Scheduling now lives on posts that carry a local time and zone. The backfill should start from the earliest scheduled post in the workspace, so older planned weeks still appear.

Right now `earliest` comes from `state.Videos`. It keeps the videos in the current workspace that have `ScheduledUtc`, converts each to `displayZone`, takes the date, and uses the minimum, falling back to `start`. `PlannerSunday(earliest)` then sets `oldest`. The backfill walks back at most 12 weeks from there. Schedule times are now kept per post as `LocalTime` plus `TimeZoneId`, so the video field probably no longer reflects what is planned. When that happens, `earliest` falls back to `start` and the backfill adds nothing.

I'll read `state.Posts` for the workspace and skip any post with a null or empty `LocalTime`. For each one I convert the local time to UTC with `Engine.ToUtc(post.LocalTime, post.TimeZoneId)` and then to `displayZone`. I keep `DefaultIfEmpty(start)`, so a workspace with no scheduled posts behaves the same as before. One thing still needs a check: whether `Engine.ToUtc` throws on an unparsable time or unknown zone, since a bad row would break this page. A test should cover a post whose local date differs from its display-zone date, so the conversion to `displayZone` is confirmed to pick the right week.